GSD files whose names differ in letter case from "GSDML…xml", such as lower-case "gsdml-…" or a ".XML" extension, are not always found when a directory is scanned. This depends on the platform's file system. Every GSDML file in the folder should be picked up regardless of name casing, so device descriptions are not silently missed.

The scan calls Directory.GetFiles with the pattern "GSDML*.xml" and SearchOption.TopDirectoryOnly. How that pattern treats case depends on the file system. On a case-sensitive one, a file named "gsdml-device.XML" never enters the list. The name check that runs later is probably case-insensitive, though I still need to confirm that. If it is, the two steps disagree. I want enumeration to match no matter the casing, so I pass an EnumerationOptions with MatchCasing.CaseInsensitive. I prefer this to listing every file and filtering by hand, because it keeps a single call.

The new options object leaves RecurseSubdirectories at false, so the scan still covers only the top directory. The defaults of a fresh EnumerationOptions are not the same as the old overload's, though. It probably skips hidden and system files now, and I should check whether that matters for us. The guards for a null or missing path stay as they are. A test should put mixed-case files such as "gsdml-a.XML" and "GsDmL-b.xml" in the directory and expect both to be returned. It should also check that a matching file in a subdirectory is not returned, and that a missing directory still yields an empty list.